Parameters set up with an explicit GUID ignore the visibility they are given and always come out visible. They are also not marked as using their own GUID. When building a category binding fails, the failure is swallowed and the previous item's binding can be used instead. Its parameter then lands on the wrong categories without any warning. Failed items should be reported and skipped, never bound wrongly.

The constructor that takes guid_ stores the GUID, name and type, but hard-codes visibility to true and drops visibility_. It should keep visibility_ and set customGuid, so this object records that the GUID came from the caller. In the binding loops, binding is declared outside the loop and the empty catch leaves it untouched. A failed NewTypeBinding or NewInstanceBinding therefore keeps the last item's binding, or null on the first item. The second loop has a null check, but stale values slip past it. The first loop has no check at all. There is a subtler case too: NewTypeBinding succeeds, then NewInstanceBinding throws for an inst item. That leaves a type binding where an instance one was asked for.

I could move the declaration into the loop. Instead I'll assign null in each catch, which keeps the existing structure and makes every failure end in null. I'll then give the first loop the same check as the second: show the "Ошибка байндинга для набора категорий" message with prd.category and continue. The stale comments need rewriting. A test should check three things. When the second of two items throws, it is reported and not bound. An inst item whose instance call fails is skipped. A GUID-constructed item with visibility false keeps false.